The structure provider node manager base class in TorteRen.Framework.Components.Implementation no longer compiles against the current framework and NormeTra SDK. The bare `ServerManager` references in the constructor and in the `IStructureProviderManager.Server` property now probably resolve ambiguously. The single-role `AddPermission` call that grants the Publisher role read, browse and write under "Server/PublishSubscribe/" no longer matches an available overload. Several imports and the `TraceModule` alias are stale. The class should build cleanly again and keep its behaviour: same server, same Publisher permissions on PublishSubscribe nodes.

Today the class imports both NormeTra.UaServer and several TorteRen namespaces. It names `ServerManager` unqualified in the protected constructor and in the explicit `IStructureProviderManager.Server` implementation. The same unqualified use appears across other node managers, the user access manager and the file repository. So I suspect another `ServerManager` type is now reachable through one of the usings. The compiler can no longer pick, and every site needs the NormeTra.UaServer one. I'll qualify the type fully at each site rather than add a using alias. Other files are being fixed the same way, and an alias would hide which type is meant. The interface member has to change together with the interface declaration, which still needs a look so that both agree on `NormeTra.UaServer.ServerManager`.

The PublishSubscribe branch casts `node.Permissions` to `TelbeliaNodeAccessInfo` and calls `AddPermission` with only a role and a `PermissionType` mask. That overload appears to be gone. The remaining one probably also takes a numeric argument and an access-config version. I'll pass 0 for the number and the node's own `CurrentAccessConfigVersion`, so the grant lands in the version the node already uses and is not treated as stale. I should confirm what the 0 means in that signature before relying on it. The path check on "Server/PublishSubscribe/" and the permission mask stay the same.

The Extensions, Models, DataFormatter and Model.Configuration usings look unused, and the `TraceModule` alias looks stale, so I'll drop them if the build stays green without them. A test should check two things. A node under Server/PublishSubscribe/ should grant Publisher read, browse and write at its current config version. A node elsewhere should get no such grant.